The hall test covering the daily welfare screen checks signing in, the reward and the day count, but says nothing about re-signing. A fresh login with nothing missed and under an hour online should leave the re-sign (make-up) button off: the screen should show zero make-ups available, and clicking the button should send nothing to the server. Today a regression there, such as a make-up call slipping through, would pass unnoticed. The existing test should be extended to pin this down.

The test HallOpensWithWelfareSigningInCountsTheDayAndExitBringsTheHallBack drives the hall through a script. It waits and shows, clicks signBtn, then DayWelfare, then exitBtn. After signing in it checks the order of events in the log: the signInPerDay call, the onSignInByDay answer, the gold or GP text depending on whether the day is odd, the reward panel, and the count moving from 0 to 1 day. The re-sign path is never exercised, so nothing shows that it stays off when it should.

I'll keep this in the same scenario rather than write a new test, since the state is exactly right there: a first login of the day, just signed in, with no missed day since the service began and well under an hour online. In the script I'll put a click on reSignBtn right after the post-sign show and before DayWelfare. In the ordered checks after the day count, I'll expect the make-up counter text "补签次数 : <color=#e51417>0/0". After that, the log must not contain "reSignInOncePerDay" anywhere. A plain absence check suits this better than an ordering check, because the point is that no such call happens at all.

The extra click shouldn't disturb the later checks. The DayWelfare answer and the exit back to the hall still follow in order. The odd/even branch is untouched. I'll update the summary comment to say re-signing is off because nothing is missed and the player has been online under an hour. I'll also add a short note by the assertion explaining why the button stays disabled.